When the line properties panel loads its values and one of the assignments throws, the panel's loading flag stays set. After that, edits in the panel never write back to the shared line properties. Loading should always clear the flag, even when it fails.

The method that shows the current values in PanelLineProperties sets loadingValues to true. It then fills the start cap, end cap and smoothing-mode combo boxes and sets btnColor.BackColor from LineColor.PropValue. Only after all of that does it set loadingValues back to false. The comment says the handlers return at once while the flag is set, so nothing gets written back. Any exception along the way leaves the flag true, for example a bad cast of PropValue to Color or a null LinePen. After that every change event is silently ignored, and the panel looks editable but does nothing.

I'll wrap the body in try/finally and reset the flag in the finally block. I won't catch the exception and swallow it, because the caller should still see the failure. The flag is still set first, as the comment requires. A test should make one getter throw, check that the exception propagates and loadingValues is false, and check that a later combo change updates the properties.